On Mono, printing and previewing from the main form interfere with each other depending on the order they are used in. After a preview, pressing Print and accepting the Print dialog does not reliably send a job to the printer. A preview opened after a print, or after an earlier preview, can come up with no page in it. Each button should do its job whatever was pressed before: Print should create exactly one real printer job, and every preview should show the page without printing anything. Users switch between previewing and printing all the time, so both have to keep working.

Right now btnPreview_Click wraps PrintDocument1 in a PrintPreviewDialog and shows it. ButtPrint_Click shows a PrintDialog on the same document and calls PrintDocument1.Print when the user accepts. Neither handler touches PrintDocument1.PrintController. Whatever controller the last operation left on the document therefore carries over to the next one. On Mono the preview appears to leave its own preview controller on the document, where the .NET Framework puts the old one back. A later Print then probably renders into that preview controller and never reaches CUPS. The reverse also happens. Mono's preview seems to pick up the controller it finds on PrintDocument1, one with a status dialog, as the print dialog or an earlier preview leaves it, and then it shows no pages.

The simplest fix that covers every order is to put a fresh StandardPrintController on PrintDocument1 at the start of both handlers, before the dialog is shown. I could try saving and restoring the previous controller around each dialog, but that only works if the stored value is clean to begin with, and on Mono it may not be. Resetting every time means each operation starts from a known state no matter what came before. I'd rather not create a separate PrintDocument for preview, because the document's settings and page-count state are probably shared and other code depends on PrintDocument1. Each change needs a short comment saying why it is there, since on the .NET Framework it looks redundant.

A test in the database tests class should run preview, print, preview, preview in that order. It counts CUPS jobs with lpstat -W all -o before and after, and expects exactly one new job. It accepts the "Print" form through its AcceptButton. For each preview it captures the PrintPreviewControl to a bitmap and asserts that at least one pixel is white, so a page was actually drawn.